Several evaluation faults are not covered by tests. A missing log file or missing PDF template sends the program into endless "file is in use" prompts instead of failing. An interval bound that falls where no row was logged picks the wrong starting row. Lid precision averages the block sensor columns. Interval times saved to the rules file lose their leading-zero milliseconds. An interval running past the end of the log ends in an index error. I want these behaviours fixed and pinned by regression tests, because each one quietly produces wrong reports or hangs an unattended run.

The fixes sit in the readers, the lid and block analysers, the interval type and the evaluation loop. This test class needs cases that fail on the old behaviour and pass on the new. Each case uses the existing helpers: `Log` writes a synthetic tab-separated log, `Rules` builds a `MyXMLData`, `Evaluate` runs the evaluation, and `Field` reads a value from the result.

Missing files come first. `IsFileLocked` catches every `IOException`, shows a message box and calls itself again. A file that does not exist therefore prompts forever, and the caller never gets an exception. The fix limits the catch to files that exist. A test cannot click a dialog, so I run both the log evaluation and `PDFCreater.createPDF` with a missing template inside `Task.Run`. Then I wait with a timeout and expect an `AggregateException` whose inner exception is `FileNotFoundException`. If the prompt comes back, the test fails and does not hang.

The interval lookup falls back to `timeIndex + 1` when no row falls in the start second. `timeIndex` can be left over from an earlier search, so the window starts at an arbitrary row. The new rule is the first row at or after the bound, for both start and stop. To pin this, I take a log where row i holds i and delete the rows at 00:00:03 and 00:00:07. Then 3..7 must average rows 4, 5, 6 and 8, which gives 5.75. I run it as a theory over AccuracyVCM and AccuracyLID, because both paths go through the same lookup. The stop-side fallback could produce an end index one past the last row. Now a log that ends early adds no end index, and the existing error-reporting test should gain a 2..20 interval that expects the file-length exception. I should still check that the evaluation code raises it when the end index is missing.

The lid Precision case built its per-interval means from `getAveragePelnorix`, the block sensor columns. The new means come from `getAverageLid`. Swapping the lid columns in front of the sensors is what exposes the bug. In that log the sensors stand at 55 and the lids rise by 3 a second, so Uniformity must read 0.00 and PrecisionLID over 1..1 and 3..3 must read 6.00. A check on the lid values alone would pass even if the code read fixed positions.

There is a related risk I want covered. The list returned by `getAverageLid` may be a shared field that later calls overwrite. I can't confirm that from here, so the test calls `getDifferenceMaxToMin` between getting the list and using it, and expects `getUniformity` on the first list to stay at 3.5. The same test checks that the block slope over a row-equals-index log is 1.0, which covers `getTime` and `getAveragePelnorix` together.

Last, `StartZeit` and `StopZeit` format milliseconds with plain `{3}`. So 1005 ms is written as "1.5S" and read back as 1.5 seconds. Padding to three digits fixes that. The test serialises rules with intervals of 1005 ms and 2050 ms, reads them back through `XMLReader.getXMLData` and compares the TimeSpans exactly. These tests need `System.Threading.Tasks` and `System.Xml.Serialization`. The reader cleanups that close streams on exceptions have no direct test here. The missing-file test fails before either reader opens, so it does not cover them.